The Oz7 fixed-length record export has fallen out of step with the shared data exchange model. The selection names, relevance descriptions, marking result and summary states it relies on have been reshaped, and the Audble and XML exchanges already follow the new shape. Oz7 should do the same. Running the Oz7 preset with the "all patients and tests" selection should write one record per exportable test and end with the same "Ok" or "with problems" result the other exporters give. Unsupported selections should still be refused with an error, and the no-data reminder should keep working as it does now.

Today the Oz7 service describes itself with `Oz7ExportCharacteristics`. It lists three supported selections (Patients, Tests, PatientsAndTests) and uses long relevance descriptors such as `PatientsWithUnexportedOrModifiedTestsMarkedForExport`. It checks the configured selection against that list and reports `NotSupportedExportSelection` when the selection is missing. It converts each dataset through `TryConvert`, reading `oz7Record` from the result. It marks written items through `MarkAsExported`, whose result it reads as `success` and `exportCountHandlingInformationMessageId`. It finishes with `Successful` or `PartlySuccessful`. The shared model now uses different names and shapes for all of these, so the service no longer matches what it consumes.

The fix is mostly renaming to the new vocabulary, but each name has to carry the same meaning as before. For the selections I map Patients to `SelectedPatientsAndTests`, Tests to `NewTests`, and PatientsAndTests to `AllPatientsAndTests`. The no-data reminder currently applies to Tests or Patients and not to the combined selection, so it should now apply to `NewTests` or `SelectedPatientsAndTests` and not to `AllPatientsAndTests`. The comment above that check gets reworded to match.

Relevance is now expressed differently. Relevant data becomes the flag combination `NewTests | ChangedTests`, which covers "unexported or modified". The patient part becomes `PatientContact` and the test part becomes `Test`. I could try to keep something close to the old compound descriptors, but the model now splits "which data" from "which parts", and Audble probably follows the same split. I should check that the flags enum really permits combining these two values and that the marking code interprets them the way the old descriptor did.

The message category for an invalid selection becomes `ExportDataSelectionInvalid`. The text still starts with the selection label followed by the configured value, so what the user sees is unchanged. On the conversion side only the tuple element name changes, to `record`. The null check stays in place, so a failed conversion still counts as skipped and does not end the export.

The marking result is now read through `MarkingSuccessful` and `PatientDataAccessMessageId`. The lookup logic stays the same: text is fetched only when an ID is present, and only from the patient management message service. The `FailureWhileMarkingExportedRecords` message is still added either way. Only tests that were actually written, and their patients, are passed for marking, so anything that failed is offered again next time.

The final state becomes `Ok` when `SkippedTests` is zero and `WithProblems` otherwise. The comment example is updated to match. Other code that reads Oz7 summaries, such as the message hub and the UI mapping, probably needs the same renames, and I'll need to check it. The test should run the Oz7 preset with `AllPatientsAndTests` against a patient who has one ABR screening test and one TEOAE test. It should assert that the result is `Ok`, that one patient and one test were exported (only ABR has an Oz7 test code), and that the single output file contains the patient's record number. An unsupported-selection case, like the Audble one, would also pin down the error path.